The rotor factory methods in the historical Enigma code are hard to read. Each one builds a StaticRotor into a local called `rVal`, names it and wraps it, and that name says nothing about what the variable holds. The WinForms helper that picks a rotor by name takes a one-letter parameter `r`, which is just as unclear. I'd like these identifiers to say what they are so the factories and the name lookup read plainly. Behaviour must not change: every rotor keeps the same wiring, turnover letters, name and wrapper type.

Every factory method from RotorII through RotorGamma follows the same three steps. It creates a StaticRotor from a wiring string and an array of turnover letters, sets its Name to the rotor's label, and returns it wrapped in a Rotor, or in a ThinRotor for Beta and Gamma. The local that holds the StaticRotor is called `rVal`. That reads like "return value", but the method does not return it: it returns the wrapper built around it. So the name is unclear and also a little misleading, because the thing returned and the thing named `rVal` are different objects.

The fix is to rename the local to `staticRotor` in each of these methods. That says what the variable is (the bare StaticRotor before wrapping) and makes the last line read as "wrap the static rotor". I thought about other options. One is to fold the Name assignment into an object initializer and drop the local. That changes the shape of every method, though, and it depends on how StaticRotor exposes Name, which I would have to check. Another is a small helper that takes the wiring, turnovers and name, but that brings in a new member, and the task is only about clarity. A plain rename keeps the structure and the diff easy to review.

C# is case-sensitive, so a local named `staticRotor` does not clash with the type StaticRotor. I still want to check that the class has no field or property called `staticRotor` that the local would hide. It is probably a static factory with no such member, but I'll confirm. RotorI sits just above these methods, and the reflector factories such as ReflectorA come just below. I need to look at both to see if they also use `rVal`, so that the naming is the same across the class and not only in part of it.

The comments stay as they are. One explains that VI to VIII have two turnover letters, so the rotor to their left steps twice per revolution. The other explains that Beta and Gamma have no turnover letters. Both still match the code. Wiring strings, turnover arrays, Name values and the choice of Rotor or ThinRotor are all left alone.

In the WinForms code, getRotor(string r) lowercases its argument in place and switches on it. I'll rename the parameter to `name` and keep the same reassign-then-switch flow, so the fallback described in its summary still holds: any name not listed, including "I", gives rotor I. I'll check callers for named arguments such as `r:`, since renaming a parameter breaks those. The method is probably private to the form, but a quick search settles it.

Since no behaviour should change, a test only needs to pin down what the factories produce. RotorII through RotorVIII should return a Rotor whose Name matches the expected label ("II" through "VIII"). RotorBeta and RotorGamma should return a ThinRotor named "Beta" and "Gamma". The output should be unchanged for a fixed machine setup, for example by enciphering a known input and comparing the result with what it gave before the rename. For getRotor, a test should check that "ii" or "II" gives rotor II and that an unknown string falls back to rotor I.